The term-marking extension methods in the Word client use parameter names that misdescribe them. The boolean passed down through every FindAll and ReplaceAll overload is called "markAllWordForms" or "matchAllWordForms", which suggests inflected forms get matched. It probably controls whether only whole words match. The list of index entries is called "type", and the loop variable is "t". Anyone reading or calling these methods could easily pass the wrong value. Please rename these so the names say what the values actually are, without changing how anything is searched or marked.

Today the IEnumerable<IIndexEntry> extension methods take the entries as a parameter named "type" and loop over them as "t". Each entry is turned into a word with ToWord().Text and handed to doc.FindAll or sel.FindAll with a flag named markAllWordForms. That flag passes unchanged through Selection, Document, Range, ShapeRange, Shape, GroupShapes and CanvasShapes until it reaches Matches(range.Text, text, flag, considerCase). The ReplaceAll chain carries the same kind of flag under a third name, matchAllWordForms. From how Matches uses it, the flag probably restricts hits to whole words rather than expanding to word forms, so the current name points readers the wrong way. I want to confirm that in Matches before settling on wholeWordsOnly.

This is purely a naming fix. I rename the flag to wholeWordsOnly, the collection to entries and the loop variable to entry. Behaviour stays identical, including the object-typed overload passing false for considerCase, Document being checked before Selection, and NotImplementedException for any other range type. I considered renaming only the entry points. That would leave the misleading name in every intermediate FindAll and ReplaceAll, and the next reader would hit the same confusion, so I rename it along the whole chain. That covers the ShapeRange, Shape, GroupShapes, CanvasShapes, Selection, Range and Document overloads, plus the param tags in the XML doc comments.

One thing to check is any caller that passes the flag as a named argument such as markAllWordForms: true. Those calls stop compiling after the rename and need updating. Positional callers are unaffected. A test should pin the current effect of the flag, for example whether a term that appears inside a longer word is marked when the flag is true versus false. That way the new name is shown to match what the code actually does, and any later behaviour change shows up as a failing test.